The Browse test in Jaldara.Tests blocks on the data store's asynchronous item fetch by reading `.Result` synchronously. That risks deadlocks and wraps failures in AggregateException. The test should await the fetch properly so it runs and reports like ordinary async code.

Right now Browse_adds_items_lists_them_and_opens_one is a synchronous void test. It checks the ListView's ItemsSource against `DependencyService.Get<IDataStore<Item>>().GetItemsAsync().Result`. Calling `.Result` blocks the test thread until the task finishes. Xamarin.Forms code can capture a synchronization context, so blocking like this could hang if the store ever continues on that context. And if the store throws, the failure shows up as an AggregateException rather than the real exception.

xUnit supports async tests returning Task, so I'll make the test `async Task` and await GetItemsAsync in that assertion. This needs a `System.Threading.Tasks` using. Wrapping the call in GetAwaiter().GetResult() would unwrap exceptions but still block, so I'm not doing that. The rest of the test stays synchronous, including the LoadItemsCommand.Execute call and the local function that keeps the earlier app off the stack. The assertions themselves don't change: the listed items must still equal what the store returns.